Several UI flow test classes each carry their own copy of the same small helpers. One finds a control on a form by name. Another answers the message-box dialog by reading its private `msgbox_text` field, recording the text and then clicking "Yes" or closing it. Some classes also have a row-selection helper. The copies have already drifted apart: one returns a bare `Control` that callers must cast, and one only closes the box without answering "Yes". The tests should share a single version of each piece so that a fix or a change in behaviour lands in one place.

In this test class, the `Dialogos.Fechar` callback first checks each new form for a non-public instance field called `msgbox_text`. When the field is there, it adds the text to `mensagens`, looks for a button whose text is "Yes" once the "&" is stripped, and clicks it, or closes the form if there is no such button. It then returns. A private `Controle<T>` does the by-name lookup. It runs `FluxoTests.Todos(form).OfType<T>().Single(c => c.Name == nome)`, so it throws when the name is missing or appears twice. The sibling test classes repeat the same code. One has a `Linha` helper, one has an untyped `C` that needs casts, and the protocol test only closes the dialog without pressing "Yes".

The fix is a single shared version of each helper. The name lookup moves to `FluxoTests.Controle<T>`, next to `Todos` in `FluxoTests`, and keeps the same `Single` semantics. The dialog handling moves to `Dialogos.Responder(form, mensagens, bool)`, next to `Fechar`. It returns true when the form is a message box, so the callback can return early exactly as it does now. The bool carries the one real difference between callers. With true it presses "Yes" when that button exists and otherwise closes the form, which is what this file and the LoadApp-based tests do. With false it only records the text and closes, which keeps the protocol test's current behaviour. I could have made every caller answer "Yes", but that would quietly change what the protocol flow does after its confirmation prompts, so I keep the flag.

Across this file the change is mechanical. Every `Controle<...>` call becomes `FluxoTests.Controle<...>`: the checkbox and save button on `FormListagem`, `ddlLotacao`, `btnNovaListagem`, `gridViewListagens`, `btnEnviarSelecionado`, `gridCargas` and `gridCargaItens`. The private helper goes away. The check for busy forms, the test that the form is the last entry in `Application.OpenForms`, and the `acao(form) ?? form.Close` chaining stay as they are.

One trap concerns row selection. The other class's `Linha`, which becomes `FluxoTests.Selecionar`, sets `CurrentCell` and also sets `linha.Selected = true`. In this file the rows for "1VC" and for `SeqCarga == 990951` are picked by setting only `CurrentCell`. Moving them onto the shared helper would add `Selected`, which might change what `btnEnviarSelecionado` or the grid handlers see. So I leave that inline selection as it is for now.

I also need to handle the imports and the remaining callers. The protocol file loses `using System.Reflection` because it no longer touches `FieldInfo`. This file probably still needs it for `Evento`, which calls protected `On...` methods, so I have to check before I remove anything. `Controle` has to be accessible from every class that calls it, not private. The other callers of `C` switch to `FluxoTests.Controle<Control>` or to a concrete type, which also removes the casts.

No new test is needed. The existing flows serve as the check, and their assertions on `mensagens` hold the dialog behaviour in place. The listing flow and the carga-item flow must record the same prompt texts and reach the same database state. The protocol flow must still close its message boxes without answering "Yes". If the shared `Responder` ever pressed "Yes" there, or dropped a message, these asserts would fail.